Two model objects that were deserialized from identical JSON compare as unequal whenever they carry unknown extra properties. Today those extra properties only count as equal when both objects share the same instance. Equality and hashing should instead compare the content of those properties. Then value comparisons, dictionary keys and test assertions behave as expected across all generated models.

In this model, Equals compares Errors item by item and Total, Offset, Limit and Links by value. Its final clause, though, is `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. The comment above says so too. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So any two separately built or deserialized instances with extension data never compare equal. In the sibling models the clause calls `AdditionalProperties.Equals`, and for a dictionary that is still reference equality. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That reuses Newtonsoft's structural comparison, so I don't have to write a dictionary walker by hand.

I also need to drop the "matches only by reference" remark from the comment. The null handling needs care. The hash is only mixed in when AdditionalProperties is non-null, so I should check that this agrees with equality when one side has no extension data. I'm applying the same rewrite to every generated model. Tests should check that two objects with equal but distinct extension content are equal and have matching hashes. They should also check that objects whose content differs are unequal.